Two bugs in the medical-insurance code. First, in the inpatient record query, settlement details are almost always missing: only one patient, at most, gets a settlement row, and often nobody does. Each inpatient should instead show its own non-refunded settlement. Second, the drug insurance info lookup returns an empty model after the drug record has been refreshed. It should use the refreshed drug name.

The query joins gj_js through a derived table, select top 1 * from gj_js filtered on refd_setl_flag. That subquery is not correlated with the outer row. It picks one arbitrary non-refunded settlement from the whole table, and only the inpatient whose xx_zyh happens to match that row's ipt_otp_no gets settlement columns. Everyone else gets nulls. I want a per-row lookup instead. I will join gj_js on id equal to a correlated select top 1 id that matches ipt_otp_no to a.xx_zyh under the same refund-flag condition. This keeps at most one settlement per patient and does not multiply rows the way a plain join on ipt_otp_no would when a patient has several settlements. It relies on gj_js having a unique id column, which I should confirm. Without an order by, which row wins is still unspecified when several qualify.

In the drug lookup, YbdmYpxxbSave can rewrite drYpxxb. The code already re-reads ybinfo afterwards, but the ypmc it tests is a copy taken earlier. If that copy was blank, the model stays empty even though the save filled the name in. So I re-read ypmc from drYpxxb["yp_ypmc"] too, and update the comment to match. Tests should cover two things: a query where several inpatients each have settlements, and a drug whose name is blank until the save fills it.